Every sound call in the game passes a bare number to the sound manager: playBG(0), playFX(2), playFX(9) and so on. Nobody can tell from a call site which sound it plays, and reordering or adding sounds risks silently wiring the wrong clip. Each call should name the sound it plays, so readers and future edits can't mistake the title music for the end-of-game bell.

In MainApp, the intro scene and the return-to-lobby path both call Ctrl.theSoundMgr.playBG(0). The network and single-player game-over checks both call playFX(2) just before the result handling. The same pattern runs through the popups (9), card deal and get (5, 6), miss (8), ready/start (10, 15), win/lose/clear (11, 7, 16), the slot machine (13, 14) and the button default (3). The numbers are only meaningful to someone who has memorised the sound table. I want named constants on SoundManager, such as SND_TITLE and SND_BELL here, with the other call sites across the project converted at the same time so no literal is left behind. I'm choosing constants over an enum because playBG and playFX already take ints and CtrlButton stores its sound in an int field. An enum would force changing those signatures or casting everywhere.

The behaviour must not change. Each constant has to equal the literal it replaces: SND_TITLE is 0 and SND_BELL is 2, and likewise for the rest. The two start sounds (10 and 15) must stay distinct, and so must the two slot sounds (13 and 14). A test should check each constant's value against the old number. It should also confirm that both game-over paths in MainApp still play the same effect index as before.